Disposing a started nested transaction without committing it breaks the enclosing transaction. After an inner level is disposed inside an open outer transaction, the next nested transaction can no longer be started and committed, and the outer commit fails. Disposing a nested level should roll back only that level and leave the outer transaction fully usable. The finished underlying transaction objects should also be released properly.

When a started instance is disposed, it rolls back its own level. RollBack pops the matching sub-transaction (or clears baseTransaction) and sets stackIndex to -1. The cleanup that follows then sets data.document to null every time, before it checks stackIndex. For a nested level this is wrong. The outer base transaction is still open, but the shared state has lost its document, so the next Start of a nested transaction has nothing to attach to. The fix is to clear data.document only when data.baseTransaction is null, meaning no base level is still open. I will update the doc comment on Dispose to say this. I prefer this to a check on the sub-transaction count or on stackIndex, because an open base transaction is exactly what means the document is still in use.

While I am in Commit and RollBack, I also notice that the finished base transaction and sub-transactions are dropped, or removed from the list, without being disposed. I will dispose each one right after its Commit or RollBack returns and before the reference goes away. The test should open a document, start an outer transaction, and start an inner one inside a using block so it is disposed uncommitted. It should then check that a new nested transaction reports Started and then Committed, and that the outer commit reports Committed.